In DescribeEmployeePhone, the local flag that records whether the user agent names an iPhone, iPad or iPod is called tabletModel. That name is wrong: it is also true for iPhones and iPods, which are not tablets. Anyone reading the browser-detection chain could assume the "Home Screen app" fallback applies only to iPads. The flag should carry a name that says what it really tests, an Apple mobile device, so the logic reads correctly. Detection results must not change.

DescribeEmployeePhone normalises a null agent to an empty string. It sets tabletModel to true when the agent contains "iPhone", "iPad" or "iPod", matched case-insensitively through AgentContains. It then fills phonePlatform from an ordered chain of the same tokens plus "Android". phoneBrowser is another ordered chain: Edge, then Samsung Internet, then Firefox, then Chrome, then Safari. The last branch returns "Home Screen app" only when tabletModel is true and the agent contains "AppleWebKit". The comment above the chain explains that order, and it already speaks of "an Apple device". The variable name disagrees with both the comment and the condition.

The fix is a pure rename to appleDevice, at the declaration and at its one use in the phoneBrowser expression. I could fold the three AgentContains calls into the ternary, or reuse phonePlatform instead of a separate flag. That would reshape a dense expression for no gain. It would also make the browser result depend on the platform assignment, so I keep the local and only rename it.

Nothing else reads the local, so no other code needs to change. Behaviour stays identical. A test should pin that an iPhone agent with "AppleWebKit" but no "Safari/" token gives "Home Screen app", and that an iPod agent does the same. The test should also cover an Android WebKit agent without "Chrome/" or "Safari/", which gives an empty string. Finally, the test should check that an iPhone agent with "CriOS" still gives "Chrome" and one with "EdgiOS" gives "Edge", so the ordering is confirmed unchanged.